Syncing breaks in two cases. When a remote server stores a table under a different remote name, the query that reads the newest tracking timestamp still uses the local table name. That table, and its tracking table, do not exist on that server. Separately, a column described with size "max", such as nvarchar(max) or varbinary(max), makes setup fail with a format error. Both cases should sync without error.

The timestamp query builds one SELECT per table against the table name plus "_tracking" and joins them with UNION. It always uses table.Name. On a remote provider whose table has a RemoteName, that points at a table that isn't there. The comment I'm adding says the remote provider's adapters are keyed by RemoteName, falling back to Name when it is empty, so this query should follow the same rule. I'll pick the name once per table, taking RemoteName only when SyncProviderPosition is Remote and RemoteName is non-empty. I'll use that name both in the quoted table_name literal, still doubling single quotes, and in the FROM clause. The literal then matches the name under which the remote side reports the table. It's worth checking that the code reading table_name back from the result expects that name.

GetColumnSize calls int.Parse on Size, with null treated as "0". It throws FormatException on "max". I'll map "max", compared case-insensitively, to -1, which is ADO.NET's size for max types, and leave the rest alone. Other non-numeric text still throws. Tests should cover a remote table with a RemoteName syncing its timestamps, and an nvarchar(max) column.